Both the EmailInfo test and the console program hold their EmailInfo in a variable called `e`. A single letter says nothing about what the variable holds, which makes the long concatenation expressions hard to read. Give it a descriptive name in both places, keeping behavior exactly as it is.

In the test, EachPropertyKeepsItsOwnValue builds an EmailInfo with seven properties set to "a" through "g". It then checks that joining them in order gives "abcdefg". The Main method builds one from the four command-line arguments and prints From, To, Subject and the body. Both use `e`, and with seven and four member accesses in a row, `e.` adds noise without telling the reader anything. I'm renaming it to `email` in both files so the test and the program read the same way and say what the object is.

This is a pure rename inside each method body. The initializers, the property order, the concatenation and the printed text all stay as they are. The variable is local, so nothing else in the project refers to it. The existing test already pins the behavior: each property keeps its own value. It needs no new assertions. It should just still pass after the rename.